The networked player class does not build cleanly. Several of its server commands and client RPCs, covering game data, scene loading, meta unlocks and building placement, removal and upgrade, are declared more than once across its partial files. The game-start handshake is written as hand-rolled invoker methods rather than ordinary Mirror commands and RPCs. The result is conflicting definitions and networking calls that Mirror may not register correctly. Each command and RPC should be declared exactly once, in the normal attribute form. Multiplayer behaviour must stay the same: building sync between players and the game-start handshake.

This part of NetworkPlayer declares a set of Mirror methods. RpcUpdateGameData and RpcSetLoadedGameData push map settings and a full GameData to clients. CmdOnClientLoadedGameDataSet starts the game on the server, and RpcLoadScene calls SceneLoader.LoadScene. CmdOnPlayerGameDataChanged and CmdUpdateHostMetaUnlockIDs forward player state. Three building pairs relay events: CmdOnPlayerBuiltBuilding with RpcOnPlayerBuiltBuilding, CmdOnPlayerRemovedBuilding with RpcOnPlayerRemovedBuilding, and CmdOnPlayerUpgradedBuilding. On each client, the RPC finds the NetworkPlayer whose playerId matches and replays the change, with notification turned off for a build, skipping the player who acted. The same class is split across other partial files, and the extras file also declares the merged-building, extra and marker Cmd/Rpc pairs alongside an empty RpcOnPlayerUpgradedBuilding.

The problem is duplication. The partial files disagree about where each networked member lives, and at least one member is declared in more than one place. Here CmdOnPlayerUpgradedBuilding calls RpcOnPlayerUpgradedBuilding, and the extras file also declares that RPC. Another partial carries a MirrorProcessed method. It also writes CmdOnGameStarted, RpcOnGameStarted and RpcRequestGameStarted as UserCode_ bodies with static InvokeUserCode_ entry points that check NetworkServer.active or NetworkClient.active. Those names are unclear. They sit beside attribute-based calls such as CmdOnGameStarted(this), which are still made from RpcRequestGameStarted. Mirror expects to process [Command] and [ClientRpc] methods itself. A class that already carries invoker stubs and that marker probably gets skipped or processed twice, and duplicate members cannot compile anyway.

I want one canonical declaration per networked method, written in plain attribute form. In that other partial I turn the game-start trio back into [Command] and [ClientRpc] methods with their existing bodies. I drop the static invokers and the marker so Mirror generates the server-active and client-active guards itself. In this file I remove the command and RPC declarations that clash with copies elsewhere. I also remove the extras file's duplicates, including its empty RpcOnPlayerUpgradedBuilding. An alternative would be to keep the invoker style everywhere and register handlers by hand. That spreads fragile registration code across the class, and Mirror already does the job from the attributes, so I am not taking it.

The call sites in this file stay. AddBuiltBuilding still calls CmdOnPlayerBuiltBuilding. RemoveBuiltBuilding still calls CmdOnPlayerRemovedBuilding, upgrading still calls CmdOnPlayerUpgradedBuilding, and the player-data and meta-unlock paths still call their commands. Each of these names must resolve to exactly one surviving declaration somewhere in the class, with the same parameter list. I still need to check which partial ends up holding each one. That includes the upgrade RPC, which currently has an empty body in one place. The merged-building, extra and marker commands also each need a single home.

Once those methods leave this file, the SelviNia.Localization and SelviNia.Steam usings probably serve nothing here, so I drop them. The other namespace imports stay untouched. Some of the remaining helpers, such as the Linq lookup and the NetworkPlayerManager access, may now live only in the surviving RPC bodies. I need a look at whether any using becomes dead after consolidation, without removing ones still in use.

For verification, the main check is that the project compiles and Mirror weaves NetworkPlayer without errors, with each command and RPC registered once. A two-client session should pin down three things. Building, demolishing and upgrading on one client is replayed on the other, but not echoed back to the acting player. The game-start handshake still completes: RpcRequestGameStarted answers only when gameStarted is set, and RpcOnGameStarted updates the waiting panel and turn overlay only for the local player. Loading shared game data and switching scenes for clients should also behave as before.